Adding a GJZJ work group creates a modal FormGJZJWorkGroup dialog in AddWorkUnit and never disposes it once it closes, whether the user confirms or cancels. Because ShowDialog does not dispose the form on close, its window handle and controls stay around until the garbage collector gets to them, so repeated adds keep piling up resources. The dialog should be released as soon as AddWorkUnit is done with it, and the method should keep returning the same tree nodes for the same choices as it does today.

Right now AddWorkUnit creates a FormGJZJWorkGroup, calls ShowDialog, and on OK with a non-null WorkUnitType it instantiates that type with Activator.CreateInstance, sets Name from WorkProjectName, and returns a GJZJ_GJZJNode, GJZJ_GJGQDWDXNode or, as the fallback, GJZJ_GJGLJNode. The form itself is never disposed on any path. Since the form is shown modally, closing it only hides it, and its handle lives on until finalization.

I want to wrap the form in a using block and move the existing OK/type logic inside it unchanged. That way disposal also happens on the early returns from inside the branches. Calling Dispose after ShowDialog would not cover those returns, and neither would code placed at the bottom of the method. I have to read WorkUnitType and WorkProjectName before the form is disposed. With the returns inside the block, that holds.

I'm leaving the existing behaviour alone on purpose. The unchecked `as WorkUnit` cast still throws on Name if the type isn't a WorkUnit, and anything that isn't one of the first two types still goes to GJZJ_GJGLJNode. That's outside this fix. The same dispose-after-modal treatment fits other dialogs in these projects, such as the HNT work group and the DJCS/ZLMT/XLMT/FHPLMT forms, so I'll handle those alongside this one. A test should check that each selectable type still yields the matching node type, and that the form is disposed after OK and after Cancel.